The touch-control script hardcodes the button clickable size as a bare 0.24 fraction of screen height. That value should come from the game's shared settings, so the tap area stays in step with how the on-screen buttons are laid out elsewhere and is tuned in one place.

Right now the setup code in Platformer2DUserControl finds the ButtonRunnerTouchEffect children under the RunnerGameController's ControlButtons. It then sets clickablebuttonWidthPixels to 0.24f times screenHeight. The comment explains the figure: 24% of a 1080 px screen is about 259 px, so two buttons on a side cover about 518 px. The trouble is that 0.24 is a magic number living only in this script. If the button sizing changes somewhere else, this touch hit area quietly drifts out of sync. I'll add a shared constant, GameButtonClickableHeight, to a Constants class in the DinoRunner namespace, and import that namespace here.

The constant should keep the value 0.24 so behaviour doesn't change. I could make it an inspector field instead, but a project-wide constant fits the single source of truth better. The comment still describes 24%, so it stays accurate only as long as the constant does. Other places that may use the same fraction probably need a look. A test should check that, for a given screen height, the computed pixel width equals the constant times that height.